When the server's alliance member list arrives while the alliance window is showing a different tab, for example just after accepting an applicant, the member tab should fill in and select its first member. Today that auto-selection looks at the wrong list.

The member tab's list builder walks the incoming AllMember list and adds one button per member. If no button is selected yet, it calls OnMemClick for the first one. OnMemClick looks the member up in m_AllMem, but m_AllMem only takes the new list after the loop ends, so the first selection reads the previous list. When that list is empty, as it is before the tab has ever held a list, the lookup has nothing to find. The member then does not get selected, and no "alliance 6 <name>" request goes out. The fix is to assign m_AllMem = AllMember before the loop starts. The existing comment already admits the ordering problem. Patching OnMemClick to read the incoming list some other way would only work around the stale field.

The count label after the loop reads m_AllMem.Count and still gets the new list. I'll add a test that opens the alliance window and empties m_AllMem to match a tab that has never held a list. It then feeds CT_AleMemList with two members and checks three things: two rows exist, m_SelMemID is "Arthur", and "alliance 6 Arthur" is sent.